On the edit profile page, a failed address check leaves the user with no explanation. The page model already works out an error message for the address, but the form never displays it. Show that message in red beside the address fields, so users know what to correct before saving.

The form sits in a vertical stack: the address fields, the city and post code fields, a tappable state frame bound to SelectStateCommand, then phone, email and the update button. EditProfilePageModel exposes an AddressError property that its address check fills in, but no view binds to it. The check can run and fail and the user never sees why. I'll add a red Label whose Text binds to AddressError, the same way the other fields bind to page model properties. It goes right after stateFrame, before phoneField, so it reads as part of the address block.

An empty or null AddressError should make the label show nothing. Whether it still takes up space when empty needs a look. Binding IsVisible to a converter would handle that but adds code for little gain. The page model probably needs to raise change notification for AddressError, or the label won't refresh; I should confirm that. A test should set AddressError on the page model and check that the label's Text follows it, including when it is cleared.